Several local variable names in the inventory and crafting code are misleading or collide with member names. The counter that positions item tiles in the bag and in the container view is called `probePos`, which says nothing about items. The list of item types to clear from a container is called `kvp_list`, though it holds types and not key/value pairs. In other places, a local shadows a field that has the same name. These names make the code harder to read and easy to misread. They should be made clear, and behaviour should stay exactly the same.

In this file, `probePos` counts items while they are laid out. In the bag it feeds the grid maths `40 + 90 * (probePos % 4)` and `-80 - 100 * (probePos / 4)`. After the loop, the check `probePos > 16` decides whether to grow `bagItemsContainer`, with a height of `450 + 100 * (int)(probePos / 4f - 3)`. The container view uses the same counter name with a three-column layout. The name has nothing to do with probing, so I am renaming it `itemPos`, because it is the running index of the item being placed. In the take-all path, `kvp_list` collects `kvp.Key` values while the loop walks the dictionary, and the entries are removed afterwards so the collection is not changed during the loop. I am calling that list `takenTypes` and its loop variable `type`. The name `kvp` no longer fits there, since each element is an `Items.ItemType` and not a pair.

This is a pure rename. Every expression, constant and bound stays the same. The integer division by 4 and 3, the float division in the height formula, and the collect-then-remove pattern all keep their exact form. I am not pulling the layout maths into a helper or reworking the take-all path to clear the dictionary in one call. Either of those would mix behaviour changes into a readability fix. I have to catch every use of the old names in each scope, or the file will not compile. The compiler will catch any I miss.

The companion changes follow the same idea. In the crafting check, a local `available` shadows the `available` member that is assigned after the loop, so the local becomes `ingredientAvailable`. In the item constructor, a local `GameObject ui` shadows `this.ui`, so it becomes `uiObj`. A test, if any, should only confirm that tile positions, the bag resize threshold and container emptying on take-all are unchanged.